Portals do not fire when a character walks into them. A humanoid entering an open, non-respawn portal area should be sent through. Today that happens only when its current spot reports the pad type, so normal walking movement never triggers the portal. That should be fixed so portals work during ordinary movement.

Separately, callers of the humanoid movement methods for initialising, changing spot, stopping and starting an action must spell out every argument, even when they want the usual values. Common calls should be shorter, with sensible defaults for the trailing arguments.

In the per-frame movement loop, when the humanoid is inside a portal area, the code asks the current place for the portal via SearchPortalTarget on the current area mask. It launches that portal only if all of these hold: the portal exists, it is not a respawn portal, and it is open. The current spot must not be a PortalSpot or CaughtSpot, and the player controller must not be in a cinematic. On top of that, GetSpotType on the current spot must return SpotType.PAD. That last check is the problem. A humanoid walking across the floor toward the portal is in a walk-type spot, so the launch never happens through normal movement. I want the check to compare against SpotType.WALK instead.

Every other condition stays as it is. Respawn portals, closed portals, portal spots and caught spots are still excluded, so a humanoid already being moved by a portal or caught is not relaunched, and cinematics still block it. The cost is that a humanoid standing in a portal area while in a pad-type spot will no longer trigger it. I believe that is the intended behaviour, but I should confirm that no content relies on launching from a pad spot.

For the signatures, I give the trailing parameters defaults rather than adding more overloads. ChangeSpot(spot, forceWalk) and Stop(a, b, c) are already thin forwarders to four-argument versions, so adding another layer would only add noise. The defaults are:
- Init: newFootStepId of 0 and HighQualityObstacleAvoidance.
- ChangeSpot: forceWalk false.
- Stop: all three flags false.
- StartAction: stayInPosition false.

One thing I need to check is overload resolution. If the four-argument Stop or ChangeSpot ever gains defaults of its own, calls like Stop() would become ambiguous. As long as the four-argument forms stay without defaults, short calls resolve to the three- and two-argument wrappers. I also have to look at existing callers. Wherever they pass exactly these values, they can drop them, but nothing is forced to change.

For testing, I want to pin down three things. A humanoid in a walk spot inside an open, non-respawn portal area launches the portal. The same humanoid in a pad spot does not. Respawn and closed portals, and the PortalSpot and CaughtSpot cases, still do not launch. I would also verify that calling Init, Stop, ChangeSpot and StartAction with omitted arguments behaves the same as passing the explicit defaults.